The DB Designer view's button click handlers carry opaque, numbered names like GarroraButton_Click and GarroraButton_Click_1, so nobody can tell which button each one serves. They should be named after the action they perform, such as creating a new board or saving, so the code is readable and maintainable.

In the DB Designer code-behind, GarroraButton_Click builds a board name of the form "DB{BoardCounter+1:000}--" and ends by selecting tabBoardDetails in TabDB. GarroraButton_Click_1 just calls SaveSelected(). The names come from the button control type plus an auto-increment suffix, not from what the buttons do. I will rename them btnNewBoard_Click and btnSave_Click, following the btnXxx_Click pattern used in the exception dialog. The bodies stay exactly as they are; only the identifiers change.

The risk is wiring. These handlers are probably attached in the matching XAML through Click attributes. Those attributes must be updated to the new names, or the build will fail, or a click will do nothing. I also need to check that nothing else calls the old names directly. The button elements in XAML may also deserve matching x:Name values, and that still needs a look. To test, click New Board and confirm that a new board gets the next DB number and the details tab opens. Then click Save and confirm the selected item is saved.